A monster's attack mark stops working once the monster's component is disabled and then enabled again: the mark is gone for good, so later attacks show nothing. Disabling should only hide the mark, and it should appear again on the next attack.

Right now Start creates _bar by adding Mark as the last sibling under the PVESceneCanvas transform, sets its scale and hides it. OnDisable unsubscribes OnCameraMove from CameraChangePosPost.ChangePosAction and then destroys _bar's game object. Start runs only once per component, so after a disable and re-enable nothing rebuilds the bar. Recreating it in OnEnable is one option, but it would instantiate a new bar on every toggle for no reason. I'd rather keep the single instance.

So OnDisable will just deactivate _bar, and the destroy moves to OnDestroy. Both stay behind the _bar null check, since the canvas or the bar may already be gone during scene teardown. I expect SetMarkVisible to reactivate the bar on the next attack, but I still need to confirm that it toggles the game object and not only some child. The stale comment in Start has to go. A test should disable and re-enable the component, trigger an attack, and check that the mark is visible. It should also check that destroying the component removes the bar from the canvas.